Every SOAP call to the signature service repeats the same block: create a SignatureContractClient, await the operation inside a try, and call FermerSignatureClient in a finally. That pattern is copied into dozens of methods across several contract classes, so it is easy to forget the cleanup or get it subtly wrong in the next method. I want each call site reduced to one statement that makes the call and still guarantees the client is closed, or aborted if faulted, once the call ends. Results and exceptions must reach callers exactly as they do today.

Today each SOAP or WCF branch (the enum value is SOAP, WCF, Wcf or Microsoft depending on the class) builds a fresh SignatureContractClient. It awaits an operation such as OuvrirDossierAsync, SelectMembreOfficeAsync or ValiderCopieExecutoireAsync inside a try, and calls FermerSignatureClient in the finally. Some branches return the awaited result directly. Others assign it to a local like reponse or _reponse and then break. A few bind it to wcfResult before returning it. The behaviour is correct, but there are eight lines of boilerplate per call, and they are duplicated everywhere.

I'll add a generic helper, AppelerPuisFermer. It takes the client and a Func<Task<T>>, awaits the function inside a try, and calls FermerSignatureClient in the finally. It probably belongs next to FermerSignatureClient so every contract class can reach it, but I still need to check where that method is declared. Two details matter. The helper must await inside the try, not just return the task; otherwise the client would be closed while the request is still in flight. The operation also has to be passed as a lambda rather than an already-started task, so that a synchronous throw from the proxy still happens inside the try and the client still gets closed. Each method keeps its outer catch, so exception handling stays as it is. Each branch keeps its own shape: direct return, assignment plus break, or the wcfResult local.

The rewrite spans this file and several sibling contract classes, and more files not covered here probably follow the same pattern and need the same edit. Tests should check four things. The helper returns the operation's result unchanged. It closes the client after a successful call. It still runs FermerSignatureClient when the operation throws or faults. The original exception propagates to the caller's catch. A test should also confirm that closing happens only after the awaited task completes.